Many test method names start with a job-code prefix such as M12_, M16_, M17_, G1_ or M3_. Some codes repeat, as with the several M6_ tests. Some summaries also list job ranges like "G1-G11, G13". These codes mean nothing to a reader of the tests. The names and summaries should describe the behaviour in plain words alone.

In ShopSocialTests, three tests carry prefixes: M12_ on the paid-purchase test, M16_ on the links-and-scores test and M17_ on the banner test. The rest of each name already states the behaviour it checks, so the prefix only points at a numbering that nothing in the tests explains. The same pattern runs through ModeTests, LevelTests and MenuTests. There the class summaries also cite job ranges, and the Errors comment in World speaks of "a test that runs a job". Several MenuTests names share a code (the M3_, M6_ and M7_ tests), which shows the codes are groupings and not identities.

I'll drop only the prefix and keep the descriptive remainder exactly as it is. Renaming into a new scheme would just trade one convention for another. I'll rewrite the summaries and the World comment in plain terms so no leftover reference to jobs stays behind. I need to check that the stripped names stay unique within each class; the descriptive remainders look distinct. Test bodies and assertions stay untouched, so behaviour doesn't change. Only any test filters that match on the old prefixes would probably need updating.